Several scripts repeat references they don't need. They call `.gameObject` on values that are already GameObjects, and they spell out `UnityEngine.` in front of types that the file already brings into scope. The menu button tween code is one of them. I want this tidied up so the scripts read cleanly, with no change in behaviour.

In the menu page, the button press tweens `gObject.gameObject` twice. The first tween shrinks the button slightly after a 0.1 s delay. The second returns the scale to 0 and calls `RequestToLoadLevel` on this object when it finishes. `iTween.ScaleTo` accepts a GameObject, so `gObject` is probably already a GameObject. Calling `.gameObject` on it just returns the same object, which adds noise but no meaning. I'll pass `gObject` straight in and keep every hash argument the same: the scales, the times, the delays, the ease type and the onComplete target. I should still check the parameter's declared type. If it were a Component, the shorter call would not compile.

I'll apply the same cleanup elsewhere. That means the `Destroy` and `SetActive` calls on GameObjects, and dropping the `UnityEngine.` qualifiers in the zombie follow script. The risk there is `Random`. If that file also imports `System`, the unqualified name becomes ambiguous, so I need to confirm its usings before removing the prefix. `NavMeshAgent` resolving without a prefix depends on `UnityEngine` being imported, which the unqualified `MonoBehaviour` suggests it is. For tests, a clean compile is the main check. After that, a menu button should still shrink and then load its level, exactly as before.